Logging from several threads while the log file is closed or reopened is not reliably serialized. A write can race with a close and fail or get lost. The logger should keep writes and close mutually exclusive across threads so lines are not dropped and the logger does not throw.

Right now both the close path and the logging path do lock (writer). The close path then sets writer to null inside that same lock. A monitor taken on a field that gets reassigned does not protect anything. A thread waiting on the old writer object enters after close has finished and finds writer null. A thread arriving after the null assignment throws ArgumentNullException from the lock statement itself. If the file is reopened and writer gets a new instance, two threads can hold locks on different objects at the same time.

The fix is a dedicated static readonly object, writerLock, used by both the close path and the logging path, so the lock's identity never changes. Whether the IsOpen checks need to move inside the lock, and whether Open needs the same lock, still needs a look. A test should run logging on several threads while closing and reopening, and check that nothing throws.